The main editor window's partial-class pieces are declared under several different class names (SetupWindow, AdminMenu, Provoz, DataWindow, MainMenu). So they do not merge into one window. Code that passes the window to dialogs and helpers also refers to mismatched types. The pieces should form one consistently named window class so the project builds.

In this file the partial class is declared as SetupWindow, and its ParentWindow field is typed SetupWindow. Other partial pieces that belong to the same window declare themselves as AdminMenu, Provoz, DataWindow and MainMenu. The constructor taking restrictedMode lives in the MainMenu piece. ReportWindow, ObjectInfoWindow and InputValidator take the owner under still other types. Because partial pieces only merge when the names match, members such as ExportToXls and the restrictedMode constructor end up on separate classes that cannot see each other.

I am settling on MainWindow as the single name and renaming each partial declaration to it, including the constructor. Nested helpers such as AccessCheck.Owner and ListViewHighlighter.Owner need the new type too, as do the dialog constructors and fields. The XAML x:Class attributes and any remaining references probably also need to move to MainWindow, and I still need to check those. A build that succeeds and lets the dialogs open with the main window as owner is the check to pin down.